The AppLovin ad manager's private helpers that attach banner and interstitial listeners are misspelled ("Lisntener"), as are their comments. This makes the code harder to read and search. Init also stores the SDK key in a throwaway local before use. The spelling should be fixed and Init simplified, with behaviour left exactly as it is.

ConfigureListener currently calls SetBannerLisntener and SetInterstitialLisntener. Each of those assigns its argument to _banner or _interstitial only when the argument is non-null, so passing null leaves the existing reference alone. I'm renaming both helpers to the correct "Listener" spelling and fixing the two comments above them. Neither helper has an access modifier, so in C# they are private. That means the only callers should be inside this class, and ConfigureListener is updated with them. I should still search the project to be sure no other code, such as reflection or a SendMessage by name, uses the old names.

In Init, adUnitId is declared null, set to m_androidGameId, and then passed to AppLovin.SetSdkKey. I'll pass m_androidGameId directly and keep the comment saying only the Android id is used. The call order stays the same: SetSdkKey, then InitializeSdk, then the later SetUnityAdListener with the game object's name. A test should confirm three things: ConfigureListener still sets both listeners, a null argument keeps the prior value, and Init passes m_androidGameId to SetSdkKey.